In ConditionalDrag.UpdateConstraints, the locals holding the RectTransform's size are named heightDiff and widthDiff. They hold the rect's full height and width, not any difference, so the names mislead anyone tuning drag constraints. The names should match what they hold, and behaviour must stay exactly the same.

UpdateConstraints reads rt.rect.height and rt.rect.width into heightDiff and widthDiff. It then scales each by heightFactor or widthFactor, adds the y or x constraint modifier, and multiplies by map.pinchScale.currentScale/2.2f. The results become the symmetric min and max bounds. Nothing is subtracted anywhere, so the "Diff" suffix wrongly suggests a delta between two rects. A reader could then misjudge what widthFactor and heightFactor are meant to scale.

I'll rename the locals to height and width and leave every expression as it is, so calcWidth, calcHeight, min and max come out identical. I considered inlining rt.rect.height and rt.rect.width into the calculations. I'm keeping named locals because they keep the long expressions readable. These are method-local variables, so nothing outside the method can refer to them, and no other code should need to change for this rename. The only thing worth checking is that, for a given rect size, factors, modifiers and pinch scale, min and max are unchanged.